On the flight director's timer console, a running timer's row has pause and play toggles. Pausing works, but pressing play afterwards does not reliably bring the timer back to running, so a paused countdown stays stuck. Play should restart the timer, and this pause-then-resume behaviour should be covered by a test.

The dashboard's pause handler sends Scripts.SetTimerRunning with value false for the row's timer whenever it runs and gets past its existing early-return check. It never looks at the toggle's new value. The pause and play toggles are probably in a group, so turning play on switches pause off. That fires the pause handler again, which sends running=false and undoes the resume the play toggle just asked for.

The smallest fix is to return early when the pause handler receives value false, so only turning pause on stops the timer. Resuming stays with the play toggle's own handler. I'd rather not reorder or debounce the two cues. I should check that the play handler has the same guard, so that turning play off when pause goes on does not send running=true. The test builds a one-minute "Countdown" timer through the entry fields and the create button, then finds the single active row. It checks that the last TimerChangedSignal reports the timer running, then paused after pauseToggle goes on, then running again after playToggle goes on, waiting a few frames after each step.